The pending-invoices panel in the delivery screen can leave its database reader open if filling the list fails partway, for example on a bad row. It also treats a null branch as set. The reader should close every time, and a null or empty branch should skip loading.

Right now the loading path checks the branch with sSucursal != "". A null sSucursal passes that check, so the code goes ahead and calls the stored procedure with a null parameter. I want to use string.IsNullOrEmpty so that null and empty are handled the same way. In the refresh method, psReader is opened with ExecuteReader and closed only at the end of the loop. If GetDateTime, item creation or the Add on ExplorerFacturas.Groups[0] throws, Close never runs. The reader then stays open on psConnection, which probably blocks later commands on that connection.

I'm keeping the existing structure and wrapping the clear-and-fill block in try/finally, with psReader.Close() in the finally. A using block would also work, but try/finally keeps the change small. If ExecuteReader itself throws, there is no reader to close, so it stays outside the try. The existing comment about clearing only after the query succeeds still holds. A test should force an exception mid-read and confirm that the reader is closed and that the next refresh works.